Two waiting bugs on the serial object need fixing. If an earlier wait asked for a reply to arrive twice, a later SendData still waits for two replies instead of finishing on the first. And after a wait is cancelled with BeklemeIptal, its start timeout can still fire afterwards and replace the "user cancelled" error code with a timeout. Callers then see the wrong outcome.

Today BeklemeIptal sets ExitLoop and sets hataKodu to KullaniciIptalEtti, but it leaves vtmr and btmr running. These are System.Timers.Timer instances that keep ticking until they are restarted. So the start-timeout handler can still run after a cancel. Its guard checks only bZamanAsim and bZamanAsimiIptal, so it writes BZamanAsimi over the cancel code. The fix I want is to stop both timers in BeklemeIptal and in each tick handler, so a finished wait never ticks again until the next wait starts them. Adding an ExitLoop check to the handlers is another option, but it would still leave the timers firing.

The second bug is in both SendData overloads. They reset the timeouts, the expected data and sonBulunanYer, but not BeklenenTekrarSayisi. A repeat count left over from an earlier VeriBekle therefore carries into the send. Each overload needs to reset it to zero.

For tests, I call VeriBekle with a count of 2 before the existing send-and-reply test, which proves the send still ends on the first reply. I extend the timeout test as well. A background task cancels a VeriBekle that has a start timeout set, the test then waits long enough for a stray timer tick to happen, and it asserts that HataKodu is still KullaniciIptalEtti. I rename the test to match.